When a rope's second end is clicked on an object that has neither a Rigidbody2D nor a parent to hang on, the tool should tie nothing, close rope mode and remove any anchors placed for that attempt, instead of leaving a half-made rope behind.

Rope mode resolves each clicked end to a body. It probably tries the object's own Rigidbody2D and then its parent's. The case I worry about is a second end that yields neither. The code likely places an anchor child on the first end when it is clicked, so a failed second end can strand that anchor on the post. It may also leave RopeMode enabled, or create nothing on the sign while the first end is still marked. I still need to read the tie path to see which of these happens. I prefer to close the mode and undo the first end's anchor over keeping the mode open for another try. A failed tie should leave the scene as it was, and the tool should not stay in a half state.

The test reuses the post that already holds an anchor from the earlier frame tie. It records the post's childCount before this attempt and compares against that number, not zero. It makes a plain "Sign" with only a BoxCollider2D, picks up a fresh "Rope", clicks the post and then the sign, and runs one frame. It then asserts that RopeMode is disabled, that the sign has no children, and that the post's child count is unchanged.